The game-flow logic module no longer builds cleanly against the reduced set of assemblies this project now references. The module still imports several protocol and common-type namespaces (the EarthLine protobuf packages, the NDCommonType login and UC-center types, and the network pack namespace), and its `MessageHelper.BroadcastMsg` calls no longer resolve to the broadcast helper. The module should compile without those legacy dependencies. Every login, connection, scene-stop and logout notification it sends today must still reach listeners under the same message names and with the same arguments, because other plugins react to them.

This module drives the login flow. It caches the MQTT HTTP client and the home-land game client in `GameClientCacheMgr`. It logs progress and broadcasts string messages at each step: MQTT connected, short connect finished, game server connected, role selected, long connect requested, disconnect, and logout. Each broadcast goes through `MessageHelper.BroadcastMsg`, sometimes with an extra argument, as in `CreateLongConnect`, which passes the text "服务器连接中...". The file also imports protobuf and common-type namespaces from the EarthLine and NDCommonType packages and the `NetWorkComponent.Pack` namespace. I need to confirm that nothing in the file still uses types from them.

There are two reasons the file stops compiling. First, those imported namespaces are going away from this project's references. The surrounding work moves model types under `Surmmary.GameLogin.Model`, which this file already imports, and a sibling file is switching its import there from the old `Evlenia` namespace. Second, the bare identifier `MessageHelper` no longer binds to the helper class. That probably happens because `MessageHelper` is now both a namespace and a class inside it. The compiler then resolves the leading `MessageHelper` to the namespace and looks for a `BroadcastMsg` member there, which does not exist. I should verify this against the helper's actual declaration before settling on it.

I plan to qualify every call as `MessageHelper.MessageHelper.BroadcastMsg`. Adding a `using MessageHelper;` would not help, because inside the `GameProcess` namespace the simple name `MessageHelper` would still find the namespace before the imported type. A using alias with a different name would work, but it adds a name readers would have to look up. Renaming the namespace or the class would reach into the shared helper and every other caller. Full qualification is explicit, stays local to this file, and leaves the helper untouched. For the imports, I will simply drop the ones that are no longer used rather than keep them alive through references. Keeping them would defeat the point of cutting those dependencies.

I must keep the message strings and argument order exactly as they are. "LearningSpace.Login.ConnectMqttSuccess", "Msg_FinishShortConnect", "LearningSpace.Login.ConnectGameSuccess", "3DLearningSpace_LoginPlugin_Login", "LearningSpace.Login.HadSelectRole", "Msg_MainFlow", "LearningSpace_SceneManager.StopChangeScene" and "3DLearningSpace_LoginPlugin_LoginOut" are keys that listeners match on. A single typo would fail silently at runtime rather than at compile time. The ordering around the cache calls and log lines also stays as it is. For example, `HandleDisConnectImp` broadcasts the stop-change-scene message before logging and calling `ReLoginHandler`.

Beyond this file, every other caller of `MessageHelper.BroadcastMsg` under a namespace where the same collision applies probably needs the same qualification. I will search the project for them. I also need to make sure that no remaining type in this file came only from the removed imports; the compiler will tell me that. The sibling model changes are part of the same move: the `Evlenia` to `Surmmary` import switch and the new `GameRoleBaseInfo` wrapping `RoleInfo` as an `IRoleBaseInfo`.

The first check is a clean build of the module without the dropped assemblies. A useful test would subscribe to each of the message names above and drive the module through MQTT connect, short-connect finish, game connect, successful long-connect login, `CreateLongConnect`, disconnect and logout. It should assert that each message arrives exactly once, with "服务器连接中..." as the payload for "Msg_MainFlow".